Several puzzles break in setups they should handle. The card station throws when no signal object is assigned, even though that object is meant to be optional. The TV codes can end up with repeated icons, so a code may not be three distinct symbols. The item converter accepts two matching parts of the same kind as a full recipe, and it fails when putting back something that has no physics body. Switching off pipes that feed each other never ends. Each of these should behave sensibly, and tests should hold them there.

Start with the card station in `Reciever`. The signal material is written in `OnSetSignalState` for error and success, and again on the timer after completion that flips the offset between 0 and 0.75. None of these writes checks for a missing material. Awake probably already treats `signalOperator` as optional, so leaving it null only fails later, on the first card. I'll guard each write with a null check and leave the machine update and the rest of the flow alone. The existing card test becomes a theory that runs with and without a signal object. That way the same assertions about doors reopening and the exit opening cover both setups.

In `TVObjects`, the setup loop fills `localLimits` with the icon indices for every code but never empties it between codes. The first code draws from a clean pool. Every later code draws from leftovers plus a fresh set of indices, so it can probably pick the same index twice. Clearing the pool at the top of each code's iteration gives each code its own full pool. The test uses four codes over five icons and three places. After one step it checks that each code's `indexOrderReq` holds three distinct values. Four codes are enough to catch the shared pool.

`ItemConverter` has two separate faults. First, `foundReqItems` records the placed object's name rather than the required name it matched. Two heads named differently therefore count as two found items and meet a recipe needing "head" and "body". Recording `requiredItem` instead makes the count mean "how many required names are covered", which is what the match check compares against. I prefer this over deduplicating on some other key, because the recipe is defined by its required names. Second, the coroutine that puts items back calls `attachedRigidbody.AddForce` unconditionally. A plain collider such as a plate has no rigidbody, so this throws, and the loop probably stops before the glass and other items are restored. I'll still reposition and reactivate such items and skip only the push.

The converter test covers both faults in one run. Two heads and a plate with no body are placed, and the converter runs for two seconds. The test then expects both heads still present, nothing under `itemCreateParent`, and the glass and plate active again. Adding a body and starting again must then produce exactly one item.

In `Pipe`, switching off reads the hit contact, calls `OnManageHit(false)` on it, and only afterwards sets `currentHitCollider` to null. When two pipes feed each other, the call chain comes back to the first pipe while its field still points at the other contact, so it recurses forever. Taking the contact into a local, clearing the field first, and then calling it makes the second visit find nothing to release. A "visited" set passed along would also work, but it would change the signature and cost more than reordering two lines.

Testing the loop is awkward, because the old behaviour overflows the stack and takes the test host down. I'll add a `PipeContact` subclass that calls `EnsureSufficientExecutionStack` before delegating, so a runaway chain becomes a normal failure. The test builds two pipes firing into each other's contacts and switches on to confirm the second contact is hit. It then switches off and expects both contacts unhit and both line renderers disabled.